The comments in the reporting code contain typos and a leftover placeholder. The filename format comment says "filename_data.ext" when it means a date. The temp-file comment reads "demporary file in For exporting". The Constants class summary is an empty "Description of ReportConstants." These should be corrected so the comments describe the code accurately.

In Reporter, the FilenameTimestampFormat constant is "{0}_{1:yyyyMMdd}{2}", so the middle slot is formatted as a date. The trailing comment labels it "data", which misleads anyone reading the pattern. Further down, the comment above the Path.Combine call that builds a random name under Path.GetTempPath() reads "Creates a demporary file in For exporting". I'll make these say "filename_date.ext" and "Creates a temporary file for exporting". The format string and the temp path logic stay exactly as they are.

In the companion Constants class, the XML summary still reads "Description of ReportConstants.", which looks like an unfilled template line. I'll replace it with a short statement that these are names the report tables share. None of this affects behaviour, so no test needs to pin anything down. The only check is that the project still builds, because the XML doc comment must stay well-formed.